When a project is saved and reopened, the seismic improvement limit (Progetto_LimiteMiglioramento) is not restored. It silently falls back to whatever it held before loading. That changes a design parameter the user set. The value should survive a save-and-reopen like the project type beside it.

When the project file is read, the Progetto_Tipo element only has its inner text parsed into Progetto.Progetto_Tipo. Anything carried on that element is ignored, including a "miglioramento" attribute holding the improvement limit. The limit belongs with the intervention type, so I read it from that attribute right where the type is parsed. I only read it when GetNamedItem("miglioramento") is non-null, so older files without it keep the current value and don't throw. I convert it with func_converti_string_to_db rather than double.Parse. That is probably the project's existing conversion, and it is likely meant to cope with the decimal separator in the user's locale, which matters for values like 0.7.

I still need to check that the saving side writes the attribute on Progetto_Tipo, in the same format that helper expects. The round-trip test gets several additions of its own. It now also expects dirCDS to be saved from DirPrjCDS and relation titles from the file to survive reloading. For this field it should set the limit to 0.7 before "Salva_progetto", reopen the copy, and assert that Prj.Progetto_LimiteMiglioramento equals 0.7. It should also keep asserting that Progetto_Tipo is still parsed as 3.